When no CharacterCreator is present, putting a garment on the body (top, the combined top-and-bottom dress, bottom, socks or boots) still marks the slot as worn, but the body keeps no record of which garment object is in that slot. The flags say something is worn while the stored garment reference stays empty or points at an older item. Code that later looks at or removes what is worn then has nothing to act on. The body should always remember which garment it is wearing, with or without a CharacterCreator. Texture and parenting may still be skipped.

Each of the BodyClothes put-on methods sets its state flags first (top, topNBottom, bottom, socks, boots) and then checks CharacterCreator.instance for null. Inside that check it assigns the body texture, stores the garment in topObj, bottomObj, socksObj or bootsObj, and parents the garment to its slot anchor. So without a creator the flags change but the reference does not. The PutTop summary says this on purpose: flags are set, while texture, reference and parenting are skipped. I think that is the wrong split. Texture and parenting need the creator's renderers and the scene anchors. Remembering which object fills a slot needs nothing beyond the argument that was passed in.

The fix is to move each object assignment out of the null check and next to the flag assignments. That way, whenever a flag says a slot is filled, the matching field names the garment. I also considered the opposite approach of leaving the flags alone when there is no creator. That would undo the documented behaviour that clearing topNBottom stops a later RemoveBottom from treating this top as covering the bottom, and other code probably reads those flags. Keeping the flags and adding the reference is the smaller and more consistent change. The full-dress method writes topObj just as PutTop does, so both get the same treatment. I will update the PutTop summary so it says the reference is also set without a creator.

Some edge cases follow. With no creator the garment is still not parented, so it stays wherever it was released. The stored reference now points at that free object, and any removal logic probably acts on it directly. I should check that the remove methods cope with a garment that was never parented. Putting on a second top without a creator now overwrites topObj with the newer object, which matches what happens when a creator is present.

A test should build a body with no CharacterCreator, put on each garment kind in turn, and assert two things each time: the flag is set and the stored reference is the passed object. It should also confirm that nothing is parented and no texture is touched. A further case should check that the full-dress path sets topObj along with all three flags.